The alignment orb and the in-game cursor are drawn mirrored vertically. When the game pauses with "Align pointer to resume", the orb should sit at the height the pointer would give the ship, but it shows up reflected about the middle of the screen. Likewise, moving the pointer up moves the cursor the wrong way, so players aim at the wrong death-screen buttons. The orb and cursor should follow real screen height, and the game tests should confirm where the orb sits and which pointer heights pick each button.

Both places that set a vertical position read a y value in screen space. In Align, that value comes from WorldToScreenPoint on the Player. In GameCursor, it comes from the pointer, or from WorldToScreenPoint on Movement.Vertical() during menu alignment. Both then apply it with SetInsetAndSizeFromParentEdge measured from RectTransform.Edge.Top. Screen-space y counts up from the bottom, so measuring the inset from the top reflects everything about the screen's middle. That is the bug. The simplest fix is to measure the inset from Edge.Bottom. I don't want to rewrite each expression as Screen.height minus y. The existing Mathf.Clamp ranges, -size/2 up to Screen.height - size/2, already describe the centre staying on screen, so they still fit a bottom-based inset. The horizontal Edge.Left calls stay as they are.

Because the cursor no longer flips, the pointer heights that land on the death-screen and pause-menu buttons change. In the tests, the "play again" button is reached at pointer y 280 instead of 263, and the menu button at 256 instead of 286. The pause test that drifts the pointer off alignment also moves from 263 to 280. I'll update those values in TheDeathScreenPlaysAgainOrGoesToTheMenu, the pause test, and the reconnect test. The 251 realignment point stays.

The test should also pin the orb's screen position directly, so a flipped axis can't pass just because the button values happened to be retuned. While paused, Canvas/Leap should sit at 384 + 1.2 × 76.8 in y, which is 1.2 units above the ship, compared to one decimal place. I'll check that against the actual screen size and scale the test harness uses.